The cross-reference list tab of the Search form does not work. Picking a list in the drop-down, adding a list file from disk, pressing Go, double-clicking a result, sorting a column and the tab's toolbar buttons do nothing. Also, when the list search term is "*", the results label does not say "everything in all categories", because it looks at the library search box instead. Users need to open a .xrf list, see its columns, categories, manufacturers and part count, search it, and send a row's land pattern to the library search or open its on-line link, as the library tab already does.

Right now only the search routine for the cross-reference tab exists. SearchXref builds its results label from XrefValueToMatch and XrefAttributeToMatch, but its "*" check tests TextBoxSearchWord.Text, the library tab's box. When a user types "*" in the list box, the label reads `Search Results: "*"` instead of the "everything in all categories" text. If the library box happens to hold "*", the wrong label appears for a list search. The check has to test XrefValueToMatch, the value the list search actually uses. The other controls on this tab (ComboBoxSearchList, ButtonAddList, TreeView2, ListView2, ComboBoxMfr, ButtonsearchListGo, ToolBarXRef) have no handlers, so nothing reaches SearchXref or loads a file.

I'll mirror the library tab's handlers, which are being written alongside this: a selection handler, an add-file button, a header loader, and toolbar and list handlers. I'll keep the xref loader separate from LoadLibrary rather than generalising it. The header signature differs ("Xreffile" rather than "Libfile"), xref columns have no hidden "." columns, and the list needs a manufacturer filter built from a "MANUFACTURER" column. Folding those into one routine would tangle both.

The selection handler must ignore index 0, the placeholder, and must ignore any change made while Enableload is False, because UpdateXrefList selects the placeholder that way. The add button runs OpenFileDialog1 filtered to *.xrf in MainForm1.WizCADDir. It looks for the chosen path among items 1 onward and adds it only if missing. Because of how the For loop ends, I then equals the found index or the new item's index. Enableload is held False while selecting, so the load runs once, explicitly.

LoadXrefList clears ListView2, TreeView2 and ComboBoxMfr and resets the labels and link buttons. It accepts a V3 or V4 xref header and adds each trimmed column as a ListView2 column and as a child of an "All Categories" root. It then counts every later line as a part, matching how SearchXref counts, and collects distinct manufacturer values. Short lines are guarded against an out-of-range column, and MfrCol stays -1 when there is no manufacturer column. An unrecognised header gives a message, and read errors are caught with a message too. An empty file would fail at StartsWith and land in that catch. Go takes TextBoxSearchList, searches one column when a child node is selected and all columns at the root, then calls SearchXref. Enter and a tree double-click feed into Go, and text or manufacturer changes enable it.

The row selection handler picks up the "LAND PATTERN" and "ON-LINE-LINK" cells and enables Transfer and Link. Transfer copies the land pattern into TextBoxSearchWord and ValueToMatch, sets AttributeToMatch to "Land Pattern" and runs SearchLibrary. Link sets MainForm1.dataLink and raises WebSearch. Preferences raises OpenXrefPref and then refreshes with UpdateXrefList. A row double-click goes through the toolbar handler instead of duplicating Transfer. Column sorting copies ListView1_ColumnClick: it sorts once with LandPatternSorter for the land pattern column and ListSorter for the others, then removes the sorter.

Tests should pin these down. Loading a list fills the columns, categories, manufacturers and "Parts in list: N". Adding the same file twice leaves one entry. A root search and a category search give the expected rows. "*" produces the all-categories label. Transfer runs a library search on the row's land pattern. Link passes the row's URL.